When a GarrevexDevice finds that the unit answering has a different serial number, subscribers to EventDifferentDevice learn only which device object raised it. They cannot tell what kind of device actually answered, even in cases where that is known. Subscribers should receive the answering device's class whenever it is known, and get an explicit "unknown" otherwise. This lets them react properly, for example by recreating the right device type.

EventDifferentDevice is declared with EventGarrevexDeviceChangedDelegate, so it carries nothing but the GarrevexDevice itself. In both places where it fires, the serial-number parse from the five-byte identification data and the looser parse that tolerates shorter data, the code compares the incoming serial with the stored serialNr. It raises the event only when serialNr is not -1 and differs. Neither spot knows the class of the answering device; it sees only a serial. Some other path, probably one that reads a type identifier, could know it, but the current signature gives that path no way to pass it along.

I'll add a dedicated delegate with a second Type parameter and document that it is null when the type is unknown. I'm not widening EventGarrevexDeviceChangedDelegate, because the other events still share it and should not change. The two existing invocations will pass null, since they really don't know the type. Their behaviour stays the same. This breaks subscribers' handler signatures, so every handler attached to EventDifferentDevice across the project needs updating and a null check. A test should check that a serial change after a first read raises the event with a null type, and that the first read (serialNr -1) raises nothing.